Several client apps (AlnoRexUser, AlnoRex3PL, AlnoRexWorkflows) each keep their own copies of the models and of the settings readers, including the XML reader that supplies the Galaxy and MobileConnection settings. That duplication makes the copies drift apart. The print window in AlnoRexUser should use the common AlnoRexWMS models and settings instead, and should still print and preview Crystal reports exactly as it does today.

Right now this print window imports AlnoRexUser.Models. The Crystal print path reads its settings through fully qualified AlnoRexUser.Settings.ReadXml calls: it takes the first row of the Galaxy table and the first row of the MobileConnection table, then uses that row's UserID and Password in SetDatabaseLogon. The other clients are moving to AlnoRexWMS.Models and AlnoRexWMS.Settings. This file has to follow, because the app-local copies are probably going away.

I'll keep the fully qualified style here and change only the namespace prefix to AlnoRexWMS.Settings.ReadXml. I won't add a using AlnoRexWMS.Settings. The project probably still has its own Settings namespace, and the other files show that an unqualified Settings.ReadXml can become ambiguous. The DevExpress.XtraPrintingLinks using looks unneeded, so I'll drop it. I still need to check the rest of this file for other printing-links types.

The column names and the Rows[0] access stay the same, so the shared ReadXml must expose the same Galaxy table and the same MobileConnection table with UserID and Password columns. I should confirm that before relying on it. Any model types this window uses also have to exist in AlnoRexWMS.Models. A useful test is to print a Crystal form and check that the logon still uses the MobileConnection credentials.